The debug-only property readers for bool, int and string values each carry their own copy of the same alert code. Each copy is a small nested block that builds the "Invalid IDP Property" WPF alert, and each sits in a badly indented local function. I'd like the three readers to share one copy, with identical title, message and text, so a wording change happens in one place. The readers must still run on Mono, where WPF is absent, whenever no alert is needed.

Today each of the three readers checks the value it read. For bool and int it compares against defaultValue. For string it checks whether the value is non-empty. If the check trips, the reader declares a local function ShowAlert, which constructs an IDPAlert with the title "Invalid IDP Property", the message "This property is only available in Debug builds", and the text propertyName + "=" + the value, then calls ShowDialog. The reader calls ShowAlert and then resets the value to the default, or to string.Empty for strings. The comment says the alert lives in a method of its own so the reader can run where WPF is missing. Only the method that actually touches IDPAlert needs WPF resolved, and that method is only called when a debug property is set.

A local function already compiles to a separate method, so the Mono isolation works now. The real problem is that the same four lines and the same comment appear three times. I'll hoist the logic into one private static method near the top of the "Get Bool" region. It takes the already-formatted text, and each reader passes its own propertyName + "=" + value string. I'm not inlining the IDPAlert construction into the readers, because that would pull the WPF type into every reader's body and undo the point of the comment. The helper has to remain a real separate method.

Behaviour should not change. The text per reader stays the same, including the ToString calls for bool and int, and each reader still resets its value after the dialog closes. Other readers in the file may repeat the same pattern and still need a look. A test should confirm two things: a reader given the default value returns it without any WPF dependency, and a non-default value produces the alert with the expected text and returns the default.